The codebase has misspelled identifiers that make it harder to read and search. In the Firebase helper, parameters are spelled `columnanme` and `columname`, while related code elsewhere uses `useranme`, `repoisitonbuttons` and `mutexint`. The names should be spelled correctly and consistently as `columnname`, `username` and so on, with no change in behaviour.

In this file, `addtodatabase` takes a parameter named `columnanme` and uses it to build the path `username.Split('@')[0] + "/columns/" + columnanme + "/" + tablenumber` before calling `firebaseclient.Set`. `getcolumndata` takes `columname` and builds the path it passes to `firebaseclient.Get` from it. Both are just typos. Because grepping for `columnname` misses them, they get in the way when I follow a column name from the UI to the database path. I'll rename both parameters to `columnname` and update their single uses in the path strings. The string concatenation stays as it is, so the Firebase keys that get read and written are byte-for-byte the same.

These are positional parameters, so callers such as `updategrid` keep compiling. It's probably worth a quick search for named-argument calls like `columnanme:`, since those would break. I'm fixing the same kind of typos elsewhere at the same time: `useranme` in the `exitlogout` and `mainwindow` constructors, the `repoisitonbuttons` method and its call sites and comments, and `mutexint`, which becomes `mutexcreated`. A build passing is the main check. A test, if added, only needs to confirm that the paths passed to Set and Get are unchanged.